When the WCF service is hosted on Mono, calls stall under load. Each open channel, plus the one waiting to accept the next, ties up a pool thread, and the pool grows only slowly past its minimum. Timers, site sockets and awaited tasks then starve. The host should get the threads it needs as soon as it opens, so calls stay responsive up to the configured throttle.

Today ApplyDispatchBehavior walks every ChannelDispatcher's endpoints and wraps each operation's Invoker in a TaskResultInvoker, and it does nothing else. Mono's dispatcher holds a pool thread for every open channel, either waiting for the next request or blocking on the task of a call that waits. It also holds one more thread to accept the next channel. Its thread pool adds threads above the minimum only slowly. So timer callbacks, socket completions and the tasks those blocked calls wait on can queue behind them and stall. The cure is to raise the pool's minimum by as many threads as the dispatchers can block. For each dispatcher that is one for the accept plus the smaller of MaxConcurrentSessions and MaxConcurrentCalls, because that smaller value bounds how many channels can be busy at once.

The throttle values are probably only final once the host is open. So I add the threads in an Opened handler rather than right away. I keep the dispatcher list I already enumerate and reuse it in the handler. I add to the current GetMinThreads worker count instead of replacing it, and I leave completion ports unchanged. This needs System.Threading and Math, which probably need a using check. A test should pin down that after Open the minimum worker count has risen by exactly that sum.